The options view model's property setters still use the old `Set` change-notification helper. The rest of the Scheduler view models are moving to the base class's `SetProperty` helper, so this file needs to match. That way the project builds and raises property-change notifications the same way everywhere.

Each setter in this view model (IsOptionsGridVisible, RemoveHiddenElements, LoggingEnabled, LogFilePath, RunInBackground) calls `Set(ref field, value)`. That helper stores the value and notifies bindings when it changes. The sibling view models are switching every such call to `SetProperty`, probably because the underlying MVVM base class names its helper that way. I could keep a `Set` alias on the base to avoid touching these files. However, that leaves two names for one behaviour. I would rather call the helper directly, so every view model reads the same.

The calls here ignore the return value. Other view models, though, branch on the bool result to set ReloadNamedRanges. So I still need to confirm that `SetProperty` returns true only on an actual change, and that it compares values the same way `Set` did, including for strings. ClearNamedRanges and the rest of the file need no edits. A test should pin down that assigning a new value raises PropertyChanged once with the right property name, and that assigning the same value raises nothing.